The bounce effect on ingame effect views loops forever. Once a view is destroyed, nothing stops the tween, so it keeps running on a dead transform. That leaks tweens and can log errors. The pulse should stop whenever its view goes away.

StartBounceAnimation builds a DOTween sequence that scales the transform up to 1.1 and back to 1 over a second each, with SetLoops(-1). The sequence is never stored, so nothing can kill it. When the GameObject is destroyed, the infinite loop keeps targeting a destroyed transform. DOTween then either throws or silently keeps a dead tween alive, depending on its safe-mode settings. I could link the tween to the GameObject with SetLink. Keeping the sequence in a field and killing it in OnDestroy is more explicit, and it also lets later code stop or restart the pulse.

The kill uses a null-conditional because StartBounceAnimation may never have been called for a given view. If a subclass already defines OnDestroy, this private one would be hidden, so that still needs a look. Calling StartBounceAnimation twice would overwrite the field and leak the first sequence. Killing any existing sequence before creating a new one is probably worth adding. A test should destroy a bouncing view and assert that DOTween no longer tracks a playing tween on it.